On the RMA create form, closing a new return without saving only cleans up when the user clicks the form's own Close button. If the form is closed another way, for example with the window's X button, the unsaved return header and its details stay attached to the shared persistence manager. A later save elsewhere through that manager could then write out a return the user abandoned. Closing an unsaved new return should always discard it, however the form is closed. Saving must still keep the return, including when the save writes nothing (the demo version).

Right now the cleanup sits inside mCloseButton_Click. When isCreate is set, it detaches each entry of the details list and then bHeader from the persistence manager, and then it calls cForm.ProperlyDisposeForm. The save path ends with this.Close(), which goes nowhere near that handler. So any close that isn't the button, such as the title-bar X or Alt+F4, leaves the unsaved entities in the manager. The fix is to run the cleanup from FormClosing, since every route to closing the form goes through it. But the save path also closes the form, so I need a way to tell the two apart.

I'll move the cleanup body into a helper that both the button handler and a new FormClosing handler call. I'll add an isSaved flag and set it just before this.Close() in the save path. The FormClosing handler then skips cleanup when the flag is set. The flag has to be what keeps the return after a save, not some check on the entity's state. In the demo version the save writes nothing, yet the return should still stay as the user left it. Checking something like whether the header is new would discard it there.

The button handler runs the cleanup, and then ProperlyDisposeForm probably closes the form, which fires FormClosing a second time. To make the second run harmless, I'll guard on bHeader != null, which the helper already nulls at the end. That guard also covers a close that happens before bHeader is ever assigned. The handler has to be wired up in InitializeComponent next to the Load hookup. Tests should check three things. Closing by X after creating discards the header and details. Save followed by close keeps them. The button close does not throw on the repeat cleanup.